In the settings menu, if music is switched off and sound is then switched off too, one looping audio item, UI_common_open, keeps playing. Turning sound off should leave nothing audible, whatever order the toggles are flipped in.

StopBackground currently iterates over a copy of mBackground and stops only those ids. After music is turned off, a loop such as UI_common_open still plays in the music's place, and it is probably not registered in mBackground. So when sound is later turned off and StopBackground runs, that loop is missed. I could register the loop as background wherever it starts, but that site is unclear and it still wouldn't catch other stray items. Instead I will walk a snapshot of mAudioItems.Keys, taken as a new list because StopAudio probably removes entries. I stop an item if it is in mBackground, or stop everything once DataCenter.Instance.PlayerData.IsSoundOpen is false. Whether StopBackground is reached on the sound toggle path still needs checking.

The UI test should open settings (seven downs, Return), toggle music off, and assert that UI_common_open is playing. It should then toggle sound off and check that the dump shows ToggleItem2 off and has no " playing)" entry left.